A MethodLock does not make a second caller for the same method wait. When another instance already holds the method, the constructor just returns without registering. Both callers then run the guarded code at the same time, and the caller must check LockedElsewhere itself. A second instance should block until the holder disposes, and then take the lock.

Today the constructor locks the shared locked_guids dictionary. It adds its instance_guid only if no entry exists for method_guid. A second instance therefore constructs without registering, and LockedElsewhere reports true for it. Dispose removes the entry only when the stored guid matches this instance, so that part is already correct. The missing piece is waiting. Because the constructor already holds the dictionary's monitor, I can use Monitor.Wait on that same object inside a while loop that rechecks ContainsKey, and then add the entry unconditionally. This is simpler than adding a separate event per guid. The while loop also covers spurious wakeups, and it covers the case where another waiter grabs the lock first.

Dispose then has to PulseAll after it removes the entry, so that every waiter rechecks. A plain Pulse could wake a waiter that is blocked on a different guid. I pulse only when this instance actually removed the entry. The test should change to match. A second instance started on another thread must not get the lock within a short window while the first holds it. It must get the lock soon after the first disposes. A fresh lock made after that must not be LockedElsewhere.